The exhibition-mode screen has redundant casts where each entry of finishedList is read into an int. The cast adds noise and likely triggers redundant-cast warnings. This is part of a cleanup of such casts across the project, and nothing the player sees should change.

I read finishedList[i] into a local int named test in two places. One is the loop that binds the opponent buttons. The other is the non-beach branch of UpdatePlayerTeam, which passes the value on as (Nation)test to UpdateTeamToggle. Both places cast explicitly with (int). finishedList probably already holds ints, so the cast converts nothing and only adds clutter. If its element type turns out not to be implicitly convertible to int, the build will fail, and that is where I will find out. I am making the same cleanup in the other scripts, for example the leaderboard and test-match arithmetic in SessionManager and GetComponent<Image> in GameOverScreen.

I am removing only the cast. The (Nation)test conversion stays, because it changes the type. The skip rule for the values 0 and 11 stays the same in both loops. The comment says the two rules must match, or the opponent buttons get bound to the wrong nations. A check should confirm that the same nations still land on the same TeamObj slots as before.